The category directory page is missing most of what it should show. It should list the site's trunk categories with their child categories beneath them, and drilling into a trunk should list that trunk's children. An editor-supplied id list such as "3,1" should restrict the entries and set their order. Each entry needs its count of enabled products when product counts are on. Trunk pages should show only children that have products or subcategories. A branch's own display names should be honoured, and jump pages and fixed guided browse should be recognised, so directory pages match the rest of the site.

Today the category service can fetch a single category, fetch a set of categories from a comma-separated id list, and look up the branch between a parent and a child. That branch lookup returns only the child's Enabled flag. There is no way to list a site's categories of a given type, no way to list a category's children in branch order, and no product counts. So the directory has nothing to draw its columns from. It also cannot use the per-branch display name that editors set on CategoryParent.

The directory needs several variants of the child listing. Some take a count limit and some take none. Some take a manual id list and some do not. Some keep every child, while others keep only children with products or subcategories. Rather than write five near-identical queries, I'll have one private GetChildCategories take the count, the id list and an existingOnly flag. The public methods, whose names the callers expect, become thin wrappers. The unlimited ones pass int.MaxValue as the LIMIT.

Children sort by the branch SortOrder and then by the branch DisplayName, falling back to the category's Name. Trunk-level lists sort by name. A manual id list overrides the type filter and orders results by each id's position, found with instr against the comma-wrapped list.

The product count is the same correlated subquery everywhere, so it lives in one shared SELECT prefix. It counts only linked products with Enabled = 1, because the number shown to visitors should match what they can actually reach.

I'll keep the id-list filtering in SQL. It wraps both the list and the id in commas so that 1 does not match 11. IFNULL handles a null or empty list, which means "no restriction". I'm assuming the list has no spaces, as the doc comment's "3,1" form implies. The existingOnly flag reaches the query as @all, the negation of existingOnly; I'm relying on the data layer to bind a bool as 1 or 0, which needs a look. FixedGuidedBrowseExistsForCategory returns false for a null category instead of throwing, since a directory home has no current category.

Other pieces move with this. CategoryBranch gains DisplayName and JumpPageDisplayName, and GetCategoryBranch selects them from CategoryParent so the page can label entries the way editors named them. The page service needs an IsJumpPage check that reads the JumpPage parameter as a list of category type numbers. The sub-home entity needs the CategoryId whose children it shows. The directory module itself, plus its breadcrumb and metadata wiring, still needs a look alongside these.

A test should build a page with the Directory module and a breadcrumb. It needs a trunk with three children, two of them with products, and a digest length of 2. On the home page, the children should appear in name order, cut off at two, with an empty child still listed and a count shown only where products exist. On the trunk page, the title, meta description and breadcrumb should come from the trunk and its content metadata. The children should spread across columns with their counts, and the child without products or subcategories should be gone. That pins down the ordering, the limit, the existence filter and the counts together.